Tests that restart the phone app or sign out can be flaky. Background block-code sync jobs that are still pending or running when a test restarts the app, or sends the "Logout" message, go on to call the server after the sign-in is gone. Before a restart that wipes data, and before sign-out, the test helpers should let that background work finish so each test starts clean.

Today Restart, when keepData is false, points SCMS_APP_DATA at a fresh temp directory, unsubscribes the old Phone.Phone.App from "Logout" and starts a new app, all at once. Any block job the previous app queued is probably still running against the old sign-in, and it then hits the server without one. I want a helper that polls the database until no BlockCodes row has DownStatus of None or Started, or UpStatus of Started. I'll build it on the existing WaitFor with a 60-second limit. One check isn't enough, because a job can be queued just after the rows look idle. So I wait, sleep briefly, and wait again. If the database can't be opened, for example before the first start, I treat that as settled rather than throw.

In Restart I only settle when an app already exists and data isn't being kept. The environment change has to come after settling, because otherwise Database() would probably open the new, empty directory and report settled at once. Logout tests must also settle before sending "Logout" or opening the page that signs out, so the helper needs to be public. A test should pin down that no server call follows sign-out.